Saving level stats writes to a hard-coded Windows-style path with a backslash, so on Linux or macOS the data does not end up in a ProfileData folder where the play menu can read it back. Stats and replays should save and load correctly on every platform, including in tests.

SaveData checks for and creates the directory @"ProfileData" + @"\", then builds the file path as @"ProfileData\" + LevelNum + ".txt". On Windows that works. Elsewhere the backslash is an ordinary filename character, so the file probably lands as a single oddly named file in the working directory instead of inside ProfileData. The replay code in the level scene has the same problem with "Replays\\" in StartReplay, in the replay branches of the pause, game-over and win handling, and in replay saving, so I'll fix those too.

I'll use System.IO.Path.DirectorySeparatorChar and keep the same string-building shape. I fully qualify it because the method has a local named Path that shadows the type. Path.Combine would also work, but this keeps each edit small. The test should win stage 1 and check that ProfileData/1.txt exists with the expected "1|1|1|time|100|time" content. It should then check that a fresh PlayMenuScene shows those stats again.